When a user switches to another store in the hub, the dispense and DAA connections are not checked for the new store the way they are at startup. The switch should check both connections against the new store's dispense system, so problems with them come up straight away.

In the store-switch path, the hub runs a background task that calls ChemistServices.RefreshChemistData(false) and then AppInitiatorService.InitialiseApps. That refresh now loads the dispense login and hands the site settings to the current provider whenever the account key changes. But nothing then checks that the new store's dispense and DAA databases can actually be reached. At boot, DispenseQueries.checkDispenseConnection and DAAQueries.checkDAAConnection probably do that check, so after a switch the connection state probably still reflects the old store, or was never set.

I will call the same two checks inside the Task.Run, after the refresh and before InitialiseApps, so the app tiles are built with the new store's connection state. To do this I need the HelperClasses.Dispense using. I am not adding a separate check path, because I want the switch to behave like boot. One thing to confirm is whether these checks touch the UI, since here they run on a worker thread. They may also be slow against a database that cannot be reached. The new hub test already pins down that the provider takes the second store's settings, so a connection-check assertion could probably sit alongside it.